Settings loaded from XML ignore the image-mode and single-document-counter options, because the loader looks for capitalized attribute names while the rest use camelCase. Whether existing files get overwritten also isn't read back. All three should load correctly so saved settings persist.

The XML-reading method fetches each attribute with xml.GetAttribute and applies it only when the value is non-empty and parses as a Boolean. Most attributes, such as promptForSettings, use camelCase. ImageMode and EliminateCounterForSingleDocument are looked up with a leading capital. GetAttribute matches names case-sensitively, so if the writer emits camelCase, which is probably the case, those lookups return empty and the defaults silently stay. I'll switch both to camelCase, imageMode and eliminateCounterForSingleDocument, so they match the rest. I'm renaming rather than also accepting the old spelling, but files already saved with capitals would still need a look.

OverwriteExistingFiles is never read at all, so I'll add an overwriteExistingFiles lookup in the same pattern. An absent or unparsable value keeps the current property value. The writer side also needs checking: it must emit these exact names, including overwriteExistingFiles. A round-trip test should save settings with all three set to the non-default value, reload them, and assert each one is preserved.